HasGpeconControl in the Pedido business class returns false whenever the SolsaDex context was passed into the constructor, and it also stays false until DbContext is first read. Callers then skip Gpecon filtering they should apply. The property should always reflect the current context's Gpecon settings.

Today HasGpeconControl just returns the backing field _hasGpeconControl. The comment in the DbContext getter says that field is computed only on the lazy path, when the getter builds a new SolsaDex from connectionString and Headers. So if a context is injected through the constructor, the field is never set. Even on the lazy path, reading HasGpeconControl before anything touches DbContext gives false. My fix is to have the property getter read DbContext, which forces lazy creation when needed, and evaluate the rule itself: (!IsUserMultiGpecon || IdGpecon != IdBeltaro) && IdGpecon > 0. It writes the result back to the field and returns it.

Another option is to set the field in the constructor too. I don't do that because the lazy-creation gap would remain, and the value could go stale if the context's Gpecon ids change. Evaluating on each read covers both cases, and I apply the same to LjvEtlAtendimento and LjvEtlCaixaLancamento. The DbContext comment needs updating to match.

Tests should check that an injected context with a positive IdGpecon, a multi-Gpecon user and IdGpecon equal to IdBeltaro gives false. The same injected setup with the two ids differing should give true. A fresh instance should give the right value before any other DbContext access. IdGpecon of 0 should always give false.